The private helper that parses one track's block from a CRT388 card reader reply has an unclear name that says nothing about its job. Give it a name that describes what it does, so the track-reading loop is easier to follow and maintain. Behaviour must not change.

The reply parser loops over tracks 1 to 3 with Enumerable.Range. For each track it calls TryParseReplyInner1, which takes the mode, the track number and the buffer, returns a TrackReading through an out parameter and returns as an int how many bytes it used. The loop yields the reading and then cuts that block off before it parses the next track, so the blocks must come in order. The name "TryParseReplyInner1" is unclear. It does not follow the usual Try pattern, because it returns a count and not a bool. It also hides the fact that it handles one track's block. ParseTrackBlock says exactly that.

This is a pure rename. The signature, the null check on buffer and the body all stay as they are. The method is private static, so only the call site in the loop has to be updated. I'd still search the project for any other callers, reflection uses or comments that mention the old name. No new test is needed. The existing parsing tests should pass unchanged, and they confirm that the track readings and the order they come in are the same as before.